The AR 4.0 export of data types loses information and warns wrongly. When a DD application data type has a calibration axis set, the exported SwDataDefProps has no axis description, so curve and map types lose their axes. Array sub-elements always get the name "<name> + suffix", even when the user set an AUTOSAR array sub-element name in the DD. The warning that NoInit/PowerOnInit section policies are invalid from R21-11 on depends on a plain string comparison of the version, so it can fire or stay silent wrongly. All three should follow the DD data and the real version.

Today the SwDataDefProps translation of an application data type stops after the value axis data type reference. Anything under the DD object's "/SwCalprmAxisSet" child is never looked at. So a map or curve type exports with no SW-CALPRM-AXIS-SET, and a tool re-reading the ARXML can't tell how many axes there are, or whether each axis is grouped on a shared axis type or carries its own input type, compu method and unit. I want to walk the axis set's SwCalprmAxis children in order and build one AR SwCalprmAxis for each, so the axis order stays as it is in the DD.

I'll put each axis in its own translator. The category comes from the DD CalprmAxisCategoryEnum. The AR enum probably uses the same names without the "CALPRM_AXIS_" prefix, so I strip the prefix and parse. That throws if a DD value has no AR counterpart, so the enum pair needs a check. SwAxisIndex is copied when present. The type props decide the choice. If AxisKind is GROUPED, I make a SwAxisGrouped with its index and a SharedAxisTypeRef, resolved through the demand server like the value axis type. In every other case, including a missing AxisKind, I make a SwAxisIndividual. It gets the input variable type, the compu method from the DD scaling, the unit, and the max and min point counts written with the invariant culture. If GetSwCalprmAxisTypeProps reports an error or returns nothing, the axis still keeps its category and index but has no choice item. That seems better than dropping the axis, because the set's axis count stays right.

Array naming. The application array element and the implementation data type sub-element are both named srcObj.Name plus DefaultValueServer.SubElementSuffix. Users who imported an ARXML, or who have their own naming rules, lose the original element name when they export again. I'll read an optional "AutosarArraySubElementName" property and keep the old name only as a fallback. It still goes through GetValidShortName, so a bad user value is cleaned up the same way as before. The two places must match, or an implementation type and its mapped application type will name their elements differently.

The section initialization policy warning compares AutosarVersionString to "R21-11" with CompareOrdinal. That is a character-by-character comparison, so it only works if both strings have the same prefix and layout. A version written as "21-11" with no leading R sorts below "R21-11", because digits come before letters, so the warning never fires. That is probably what goes wrong. I'll strip "." and "-", parse the rest as an integer and compare it with 2111. I need to check which formats the options really produce. If the value keeps a leading "R", TryParse fails and the condition is false, so the warning would be silent for that format too. A test should cover that format.

I'm leaving the policy mapping itself as it is. Only the version condition changes. The "-" check that stops older "4.x.y" strings from reaching the comparison stays.

Tests should cover these cases. A type with one grouped and one individual axis exports both, in order. Each axis has the right category, index and references, and point counts such as 10 are written the same on any culture. An axis without type props still shows up. A set sub-element name wins over the suffix default in both the application and implementation paths, and the default still applies when it is unset. The policy warning appears for R21-11 and later in every version format the options allow, and does not appear for R20-11.